Closing a wheel configuration page while a load or save is still talking to the device can make that operation fail on its way out. Dispose tears down the shared semaphore after a bounded wait, and the still-running operation then tries to release it. The outcome I want: closing the page mid-reload lets the reload end quietly, with no exception surfacing from the pending task.

Right now every load and save path in these view models finishes in a finally block that calls _operationSemaphore.Release(). The save path does this only when semaphoreAcquired is set. Dispose waits a bounded time for the exit message and then disposes _operationSemaphore regardless. If the device does not answer, a reload can still be running when that happens. Its finally then calls Release on a disposed SemaphoreSlim, which most likely throws ObjectDisposedException into whoever awaits the task. _disposed is already set by the time Dispose reaches that point, so the simplest guard is to skip Release when _disposed is true. I add that to each finally, in both view models, and keep the semaphoreAcquired condition on the save path. Dispose gets a comment noting that late operations skip their Release.

Another option is to not dispose the semaphore at all, or to wait on it inside Dispose. Waiting would defeat the bounded wait, and the dispose is already there on purpose. There is a narrow race where _disposed flips between the check and the Release, and I accept that.

A test should open the buttons page and wait for the initial load to finish. It then makes the wheel stop answering, starts a reload, disposes the page right away, and asserts that awaiting the reload records no exception.